The Hilbert curve generator's level branches are hard to read. Each one declares a boolean that is set to true and then checked before the progress bar is filled, which looks like a condition but never is one. The bar's final value is also cast needlessly. The comments call the moving node "the drone", but this project calls it the anchor node. The same kind of leftovers (an unused flag and a one-letter angle variable) are in the S-curve generator. I want this cleaned up without changing any output or progress behaviour.

Each level branch in the Hilbert generator (levels 1 to 5) has the same tail. It declares `bool pvalue = false` next to the progress bar setup and runs the curve helpers. Then it sets `pvalue = true`, tests `if (pvalue)`, and assigns `progress.Value = (int)progressMax`. Nothing reads or writes `pvalue` in between, so the test always passes. The flag only makes a reader look for a path where the bar is not filled, and no such path exists.

The fix is to drop the declaration in every level and replace the three-step tail with a plain `progress.Value = progressMax`. The setup assigns `progressMax` straight to `progress.Maximum`, so it is probably already an int, and the cast does nothing. I considered turning the flag into something meaningful, such as filling the bar only when a helper reports success. But the helpers return void and work through ref parameters, so there is nothing to report, and inventing a signal would change their signatures for no gain. Removing the flag keeps behaviour exactly as it is.

I have to check a few edge cases. Level 5's increments add up to more than the maximum. The existing comment says `ProgressBar.Increment` clamps at `Maximum` and the bar is set to 100 afterwards anyway. With the unconditional assignment that still holds, so that comment stays correct. Level 3's comment says the bar is forced to 100 when the figure is done, whatever was reached before. That also stays true. Level 4 calls `progress.Increment(30)` just before the final assignment, and that order is unchanged. Assigning `Value` equal to `Maximum` is always in range, so no exception is possible.

The second part is wording only. The comments on `c_curve`, `u_curve`, `n_curve` and `bc_curve` say "the drone ends one res south/west/east/north". The level-4 comment says "the drone is node nn - 1". The rest of the code talks about node `nn - 1` as the moving node that comes after the sensors, and "anchor" is the term for it. So these become "the anchor". The `ns2` strings and node indexes stay as they are; only the comments change.

The S-curve generator gets the same treatment at the same time. Its setup declares `bool ex = false`, which is never used, so I remove it. The angle conversion in each arc loop stores degrees-to-radians in a variable named `I`, which reads like a loop counter. I rename it to `radians` in every loop, and the expressions stay identical. Other places may hold the same flag or drone wording, so a quick search for `pvalue`, `ex` and "drone" across the project is worth doing before I finish.

For tests, the key point is that the generated output stays byte-for-byte the same. For each Hilbert level and a fixed start, resolution, speed and node count, the `op`, `ns2` and `draw` strings should match what they were before. The same goes for the S-curve arcs with fixed `ra`, `vs` and `vL`. A second check is that `progress.Value` equals `progress.Maximum` after each level finishes, including level 5, where the increments overshoot and must clamp.